Two coupon figures come out wrong. A batch's count of distinct money types always shows one, even when the batch's coupons carry several money types. Proportion-type coupons also produce the wrong discount amount. Both should reflect the actual coupon data, so admins and shoppers see correct numbers.

For each batch, the MoneyTypeCount lookup selects MoneyId from F8_Coupons filtered by a single Batch but groups by [Batch]. That collapses everything into one row, so the row count is at most one no matter how many money types exist. Grouping by MoneyId instead gives one row per distinct money type, which is what the count wants. The empty-result branch that sets MoneyTypeCount to 0 still covers batches with no coupons.

In the discount calculation, the Proportion branch multiplies shoppingMoney by curDiscount. curDiscount at that point probably does not hold this coupon's proportion. I'll read DiscountValue from the same dtaRes row with _Convert.StrToDouble, defaulting to 0. I'll store the product in curDiscount and assign it to discount, so curDiscount holds the computed amount in this branch too. I still need to check how curDiscount is used after this block, so that changing it does not break any later cap or display. Tests should cover a batch with two money types giving a count of 2, and a proportion coupon whose discount equals shoppingMoney times DiscountValue.